When an OTTO update task reports failed variations, each failure has to be matched back to the product row whose SKU it refers to. Today nothing does that matching reliably. We want each row to get its own errors, matching SKUs without regard to letter case, so that failures land on the right product.

The update task's failed results arrive as a list of ProductProcessTaskResult entries. Each entry carries a Variation string holding the SKU and a list of errors. OttoProduct rows carry a Sku. The SKUs we send and the variations OTTO echoes back may not agree in casing, so a plain equality check could drop a failure. I want one small static helper in OttoManager that both the price path and the product path can call. It takes the failed results and one row, and returns the first result whose Variation equals the row's Sku under OrdinalIgnoreCase. If nothing matches, it returns null, which means the row did not fail.

I use FirstOrDefault rather than building a dictionary. Duplicate variations would make ToDictionary throw, and the failed-results list is probably small. A null Variation or Sku matches only when both are null, because string.Equals handles nulls. The tests should pin down three things: a mixed-case match, null returned when nothing matches, and the first match winning when there are duplicates. The callers that mark rows as failed still need to be wired to use this helper.